The client's dispatcher still reads server replies through the old NetBadukLib service, message and error codes. The network layer now labels replies with its own service and message IDs and result codes, so login, user info, clovers, items, gifts and rankings are not matched or applied to the player's state. Replies from the game data service need to be recognised again, with success judged by the network layer's own result code. It should also be possible to point the client at a different game server by setting GAME_SERVER_IP, without editing the built-in address list.

Today GlobalData.Dispatcher rejects any packet whose RESULT is not Define.ERRCODETYPE.NONE. It then switches on packet.SVCID cast to Define.SVC_TYPE, expects GDMSGAMEDATA, and switches on MSGID cast to Define.GDMSMSG_ID with the GDMSGD_*_RES names. ProcessErrResult starts from the same ERRCODETYPE.NONE. The network library builds its reply headers from SID, C2GDMS_MID and ERR in RenbeTra.NetworkLib.Network, so those are the numbers that arrive. Matching them against the NetBadukLib definitions is the wrong contract, and I want the dispatcher to speak the library's vocabulary directly.

The plan is to switch on (SID)packet.SVCID with the case SID.C2GDMS, and then on (C2GDMS_MID)packet.MSGID. Each old case maps one to one: GDMSGD_LOGIN_RES becomes LOGIN_RES, GDMSGD_USERINFO_RES becomes USERINFO_RES, and so on through EVENTREWARD_RES. Every success test, meaning the early return, the CLOVERADD_RES check and ProcessErrResult's default, compares against ERR.SUCCESS. I could instead add a translation table from the new numbers to the old Define enums and keep the switch unchanged. That keeps two sets of IDs alive and one more place to drift, so I'm not doing it. The case bodies, the GDMS*Res parsers and the BAN_TYPE return values all stay as they are.

Once the code refers to RenbeTra.NetworkLib.Network types, the bare name Network becomes risky. UnityEngine is imported, and it probably has its own Network type, so Network.GSTATUS, Network.MakeResPacket and Network.Utility could resolve to the wrong thing or fail as ambiguous. I'll fully qualify them everywhere in this class: the m_GStatus field, its initialiser and the GStatus property, RecvPacketCallBackFunc, the Dispatcher signature, and the two Utility instances in the rank list branches. The NetBadukLib.Lobby and NetBadukLib.Play imports should no longer be needed here, so I'll drop them. NetBadukLib itself stays, because Define.BAN_TYPE still comes from it. The new SID, C2GDMS_MID and ERR names have to resolve unqualified in this file, so that needs a check when the imports are tidied.

For the server address, the initialisation that calls neo.Initialize will use Environment.GetEnvironmentVariable("GAME_SERVER_IP") and fall back to m_ServerIP[0] when it is null. Port selection through UnityEngine.Random.Range(0, 9) stays the same. Only an unset variable falls back, and Environment has to be reachable from the imports, which I still need to confirm.

The scene handlers have to agree with this. GetServerRes_Login and GetServerRes_Game switch on PublicDef.SERVICE_ID.SID_ACCOUNT and compare against PublicDef.REQ_RESULT or NetErrDef.ReqResult success values. They should test SID.C2GDMS and ERR.SUCCESS instead. Their MsgID names, and the lobby's enMSG_CODE_DMS names, need values that line up with the C2GDMS_MID reply each handler reacts to. Names that no handler uses should sit at values no reply can carry, so a stray reply never triggers the wrong branch.

A test should build a real reply the way the socket path does. That means a second header with SVCID SID.C2GDMS, a MSGID and a RESULT, then the body, then encryption and decoding through ISmartStream into a MakeResPacket. It feeds that packet to GlobalData._GData.Dispatcher. For a successful USERINFO_RES it should assert BAN_TYPE.NONE and that MyInfo picks up the game ID, clovers, gems, rubies and selected character. For the same reply carrying a non-success result such as ERR.LACK_CLOVER, it should assert UNKNOWN_ERROR and that the CloverNum set beforehand is left alone.